When another program holds a settings file locked at the moment the app reads it, the app loses data. The song-speed record fails to load silently. The next speed the user sets then rewrites the file with only that one entry, and every earlier remembered speed is gone. The library-group file behaves the same way: a brief lock during reading leaves the groups empty, and the next group change saves over the real groups. Both cases need to keep the existing file intact rather than overwrite it. The tests need to cover both situations.

Right now `SongSpeed.Load` swallows any exception, and it only loads once. A read that fails because of a lock leaves `map` empty. `Remember` then saves, and `Save` writes out only what is in memory. `LibraryGroups` has the same weakness. Its `Load` does re-read when the file stamp changes, but after a failed read the stamp has already been recorded. So `Save`, which calls `Load` first, sees nothing new and writes empty groups plus the one new assignment. The fix on the product side is to remember that a read failed and skip writing in that case. For song speed, a failed read is never retried, so it stays unwritable for the session. Library groups instead retry on the next `Load` regardless of the stamp, and refuse to save until a read succeeds. Both should log the failure instead of hiding it.

The tests are the part I'm writing here. For song speed, I reset the private static `map` through reflection so the next call reloads. I open song_speed.ini with `FileShare.None` and check that `TryGet("speed-a")` fails while it is held. After releasing it, I call `Remember("speed-c", 1.5)` and assert that "speed-a|2.00" is still in the file. Since that failure sticks, the test must clear both `map` and the private `unreadable` flag afterwards, or later tests would inherit a store that never writes.

For groups, I write a file holding group 甲 with song-z in it. I backdate its write time so the stamp differs from whatever was cached, which forces a reload. While it is locked, `Groups()` comes back empty. After release, `SetGroup("song-x", "乙")` must trigger the retry, so song-z still maps to 甲 and the file keeps "S=song-z|甲". Then I delete both groups to leave the state clean.